The version number "v2.3.0" is typed by hand into the Risk of Options mod description and into several log messages. Whenever the plugin version is bumped, these texts fall out of date unless someone remembers to edit each one. The description and log prefixes should always show the plugin's real current version, so users and bug reports see the right number.

Right now `SetupRiskOfOptions` passes a plain string with "v2.3.0" to `ModSettingsManager.SetModDescription`. Two `Logger.LogInfo` calls also prefix their messages with "[Custom Text Music v2.3.0]": the track-loading summary that reports `_musicRules.Count` and `skippedCount`, and the multi-phase arena lock message. The same version is probably also declared once for the plugin itself, likely as a `PluginVersion` constant that feeds the plugin attribute, but I still need to confirm that. Each literal is a copy that goes stale on the next release. I could pull the version from the loaded plugin's metadata at runtime, but interpolating the compile-time constant is simpler and works even before any plugin info exists.

Both log lines are already interpolated strings, so I only swap the literal for `{PluginVersion}`. The description is a plain literal, so it needs a `$` prefix. I checked that its Russian text has no braces that interpolation could misread. I should also search the rest of the file for any other hardcoded "2.3.0". A test should check that the mod description and both log prefixes contain exactly the plugin's declared version string and nothing else.